The summary on the organizer sync tests says only that Mono's Dispatcher cannot marshal engine events to SyncAPI.SyncEvents. That is vague and partly misleading. The comment should name each Mono gap that keeps the facade's conflict dialog path out of these tests, so readers understand the limitation and know what would need to change to run it.

The class comment on OrganizerSyncTests explains why the facade's conflict dialog path is not exercised. It puts this down to Mono's Dispatcher failing to marshal engine events to SyncAPI.SyncEvents, and says the choice goes back through the conflict list instead. That is one vague reason. In fact there are three separate obstacles. 009's EngineEventListener raises every engine event through Dispatcher.Invoke(Delegate, object[]), which throws NotImplementedException on Mono; SyncPreview.Initialize's status line already reports this. 033's engine thread waits with DispatcherOperation.Wait, which Mono also leaves unimplemented. 032's conflict handlers marshal through Application.Current.Dispatcher, which needs PresentationFramework.

I am rewriting only the comment. No test behaviour changes, and the tests keep returning the conflict choice through the conflict list. Listing each cause matters because fixing one of them, such as Invoke, would still leave the other two blocking the dialog path. Nothing new needs a test.